Deep links into the app have two gaps with no tests behind them. A home link for a municipality number the server does not know should say the data could not be loaded and then leave a usable "add municipality" screen, not a screen stuck on "Bitte warten". A link to a newspaper archive entry should open that archive's file externally. Both behaviours need tests.

The deep-link tests so far cover a home link with a known gnr such as 99002, which ends on that municipality's start screen. I add a test that opens gem2go://home?gnr=12345. It expects a "Fehler" dialog saying "Die Daten konnten nicht geladen werden." and, after "Ok", a "Gemeinde hinzufügen" screen with no "Bitte warten" left on it. The point is that a failed load has to end the waiting state, not only show the message. Whether the handling code already does this still needs a look. Asserting that the wait text is gone fits how the logout test elsewhere now waits for the reload to finish.

For the archive link, the test opens Home with category=ZeitungArchiv and onr=633 appended. Instead of checking what the screen shows, I wrap App.GetUriLauncher inside Platform.Run so every URI is recorded and then still passed to the original launcher. The test waits until exactly the one zip URL for Musterdorf's 2025 archive has been opened. It probably relies on test server data that matches that URL. A List<string> collects the calls, which means the System.Collections.Generic using is needed.